An upgrade button on the main game panel only updates its level display after the player clicks it. When a skill's level goes up another way, such as a free upgrade offered for an ad or a wheel prize, the button keeps showing the old level and cost until something else refreshes it. The button should always show the skill's current level, whatever raised it.

Right now MainGameButtonController hooks the view's button to a private OnClick. That method calls the click action and then Refresh(false). So the button refreshes itself only after its own click. Any other path that raises the level leaves the view stale: the free-upgrade offer that PopSkillPanel probably shows, or a wheel prize. I could have every such caller find the right controller and refresh it, but that couples unrelated panels to this one. Instead, the controller registers with EventSystem.S for EventID.OnSkillLevelUp. In the handler it compares (SkillType)param[0] with m_Data.GetSkillEnum() and refreshes only on a match. The click listener becomes a plain lambda that calls m_OnClick.

This depends on every level raise firing OnSkillLevelUp with the SkillType as the first parameter. That includes the ordinary click upgrade, which no longer refreshes directly. I still need to check this at each raise site. The registration is never undone, so I should confirm these controllers live as long as the panel.

Tests should pin down a few things. After a click, the level text, cost text and progress fill are right. After an ad-granted free upgrade, the button shows the new level. A level-up of one skill leaves the other buttons alone.